The routine that reads the stored text from the lock puts it in a variable called `Buffer2`. It sits next to a byte array called `Buffer`, so the name wrongly suggests a second byte buffer. It also calls `ToString()` on something that is already a string. I want the code to read clearly, with no change in behaviour.

The routine declares a one-byte array `Buffer` and a string `Buffer2` initialised to "". `softlock.YReadString` fills `Buffer2` by reference, starting at `offset + 1` and reading `iLen` characters, which the comment says is where the text begins after the length byte. On success, `Buffer2.ToString()` goes into `result.data`. Calling `ToString()` on a string only returns the same string, so it adds noise. The name `Buffer2` also hides that this is the decoded text, not raw bytes. I'll rename it to `text` and assign it directly to `result.data`. The failure branch and its message stay as they are. I'm leaving `Buffer` alone to keep the scope small.

One subtle difference needs a check. If `YReadString` could ever return success but set the reference to null, the old `ToString()` would throw. Now the null would be passed on to `result.data`. The declarations of `YReadString` and of `result.data` probably settle this. A test should confirm that a successful read still returns the identical string in `result.data`, and that a failing read still sets the same error message.